In ConfigMenus, the parameter of ShouldKeepAlive(MenuShown) is named gameObject, even though it is a MenuShown that can come from a GameObject or from Resources. The name suggests the wrong type and makes the switch confusing to read. It should carry a name that matches what it is.

ShouldKeepAlive takes a MenuShown but calls it gameObject. Inside, it switches on gameObject.From, and in the GameObject case it checks keepAliveSetGameObjects against gameObject.GameObject. That reads as if a GameObject had a GameObject property. In the Resources case it calls the string overload with gameObject.Name. I'm renaming the parameter to menu and updating the doc comment's param tag so the XML docs stay consistent. The behaviour stays the same: the same call to UpdateSetAliveByGameObject, the same switch, the same default of false.

Callers pass the argument by position, I expect, so they shouldn't need to change. Any that use a named argument like gameObject: would break at compile time, so I'll grep for that. The nearby menu behaviours have the same kind of misleading name, an input parameter that is really a button, and I'll rename those in the same pass. Since nothing observable changes, no new test is needed beyond making sure it still compiles.